When the EFD ICMS/IPI file is generated, the units and items used by the lines of incoming third-party notes should appear in block 0, each with its own product's data. Today they are collected apart from the note, so the file builder probably misses them or uses the wrong product.

For a C100 with IndEmit == 1 and IndOper == 0, each C170 line feeds its unit to a running regA190 and its item to listaRegistro0200. Both are reassigned from the builders' return values. The item is built from a `produto` variable that probably belongs to another product, not to the line's CodItem. Those running collections are not carried on regC100DTO, so the file assembly in GerarEfdIcmsIpi, which gathers lista0190 and lista0200 from the C100 DTOs, probably cannot see them.

I will have each C170 DTO keep its own reg0190 and reg0200, and pass those to MontaRegistro0190 and MontaRegistro0200. The product will be fetched with produtoRepository.BuscarPorId(Convert.ToInt64(CodItem)). This only works if the builders add to the collection they receive instead of returning a new one, and if reg0190 and reg0200 are initialised on the DTO. Both still need a look. A non-numeric CodItem would throw, and a missing product gives null. A test should cover an incoming note with two items of different products and units, and check that block 0 holds each unit and each item's own description, with no duplicates.